Printing the Modbus data point list for a device, or the station list for a station, can crash when the list cannot be built. In that case the print should stop quietly with no crash and no file written, so users are not left with an unhandled error.

Right now the device print path calls makeModbusList and at once reads docModbusList.listTableRows.Count. The station path calls makeStationList and goes on with docStationList. If either builder returns null, probably when building fails or is cancelled inside it, the next access throws a NullReferenceException. On the station path that would come before the try block, so the caller would see it. I need to check makeModbusList and makeStationList to confirm they can return null and whether they already show their own message. If they do, a quiet early return is right, and a second message would only repeat it.

So I return right after each builder call when its result is null. This leaves the existing empty-list message for devices and the existing no-documents exception for stations unchanged, and neither path writes a file. A test should pass a null from each builder and check that no exception is raised and no file is written. It should also check that a device with zero rows still gets its message.